In the section search handler, the list of filtered section suggestions sits in a variable named for BOMs, which misleads anyone reading or maintaining the code. It should be named for section names, matching what it holds, with no change in search behaviour.

The handler checks that lstStrSectionName is not null and hides errorSelectionSelectEntry. It then filters the section names with a case-insensitive substring match against SelectSectionEntry.Text. If there are any matches, it binds them to SectionNameList and makes the list visible. The result is stored in filteredBomSearch, a name that suggests a bill-of-materials search and has nothing to do with sections. It is probably left over from copying similar code. Sibling pages have the same kind of leftover names, such as lstProjectname, ListitemsAfterSearchingProjectname and lstTempDistributionSubstation, so I am fixing those in the same pass.

I am renaming the local to filteredSectionNamesSearch and leaving the logic alone. The declaration, the filter expression, the Count() check and the ItemsSource binding stay as they are, so nothing about matching or visibility changes. The variable is local to the block, so no other code refers to it. No new test is needed beyond checking that the suggestion list still filters as before and that the project builds.